In this record struct, each field's maximum value is written out as a bare number, and it is repeated in both the getter mask and the setter range check. The numbers 4294967295, 65535, 7, 3 and 1 show up again and again. Nothing ties them to a field, so a reader has to work out which limit belongs where. A change to a field's width could also update one copy and miss the other. Each field's limit should be stated once, under that field's name, and used in both places. Behaviour and error messages must stay exactly as they are now.

Right now every property accessor in this struct carries its field's limit as a literal. The getter either masks the stored word directly or shifts it right and then masks. The setter rejects any value greater than that same literal before it writes the word. The full-word fields are mare_num_1, mare_num_2, mare_line_num, name_1 through name_12 and padding_170, and all of them use 4294967295u. Word 3 packs several fields. klass sits at bits 13-15 with 7u, padding_30 at bits 16-18 with 7u, joutai at bits 19-20 with 3u, syoyuu at bit 21 with 1u and gender at bits 22-23 with 3u. Word 16 is split between name_13 in the low half and kachikura above bit 15, and both use 65535u.

The problem is that one fact, a field's width, is written twice per property with no name on it. Those copies can drift apart. A setter could allow a value that the getter then truncates, or reject a value the field can actually hold. The sibling structs for the race record and the bloodline record are getting the same treatment, and I want this struct to read the same way.

My plan is to give each field its own constant, such as klass_MAXVALUE, joutai_MAXVALUE, name_13_MAXVALUE and kachikura_MAXVALUE, and use it in both the getter mask and the setter check. I am choosing one constant per field over one per width, such as a single shared 65535. A shared constant would still not say which field a check belongs to, and widening one field would then mean hunting through unrelated ones. These constants have to be declared as uint so the comparisons and the & stay unsigned. Their values must match today's literals exactly: 4294967295 for the full words, 65535 for name_13 and kachikura, 7 for klass and padding_30, 3 for joutai and gender, and 1 for syoyuu. I still need to check where the declarations live and that the name for every accessor I touch actually exists.

I am deliberately leaving the clear masks in the setters alone, for example 4294508543u for padding_30. They depend on bit position as well as width, so a max-value constant does not express them. I am also keeping the ArgumentException texts, such as "最大値を超えてます(0-7)", word for word. Building those texts from the constants would change nothing today, but it is a separate decision and could alter the strings callers see. The shift amounts also stay literal.

There is an edge case in the full-word properties. Checking a uint against 4294967295 can never be true, so the throw there is unreachable both now and afterwards. Changing that is out of scope, because the goal is no change in behaviour. The other risk is a typo in a constant's value. A 3 where a 7 belongs would quietly truncate klass on read and also tighten the setter.

Tests should pin the limits down for each packed field. Setting the maximum should succeed and read back unchanged. Setting the maximum plus one should throw with the current message and leave the word untouched. Writing one field in word 3 or word 16 should not disturb its neighbours. For example, with word 16 at 0x00070042, kachikura should still read 7 and name_13 should still read 0x42. For the full-word fields, a round trip of uint.MaxValue is enough.